The port-type enumeration for TwinSAFE group alias ports is missing many of the port kinds that other code already relies on. Verification rules, the online view and the group-output mapping need to name the run input, cycle-time-expected input, analog safe inputs and outputs, standard in/out, input/output groups, the group-output variants, and the E-stop, reset, error, active and warn-lamp ports. Without these kinds that code probably cannot build or describe those ports. The module fault input must also be usable under the name the rules expect.

The enumeration currently ends at InRun = 11, and ModuleFault is already one of its members. Several callers now ask for kinds it does not have. The variable checker builds GroupPortSupportedCheck and GroupPortConnectedToFbPortCheck instances for the run input, the analog safe ports and standard in/out. The online view fills values for the E-stop, reset, error, channel and lamp ports. The output mapping walks through the GroupOutput16/32/64 and 08Bit variants. All of them need these names to exist.

For the module fault input I alias ModuleFaultInput to ModuleFault rather than giving it a new number. A rule that asks for ModuleFaultInput then matches the ports that groups already hold. A separate value would silently match nothing. I number every other new kind onward from 12 so none collides with an existing value. The trade-off is that ModuleFault and ModuleFaultInput share a value, so ToString or Enum.GetName on it may return either name. Anything that persists or displays the name should be checked for that.

The new kinds describe ports of other group and device kinds. They are not ports a group holds, so the group-port check must keep treating only the original members as group ports. I add a comment saying so. The existing members carry description resource attributes, and the new ones do not. Any code that looks up a description per value still needs a look. A test should pin down that ModuleFaultInput equals ModuleFault, that the new values are distinct from each other and from the existing ones, and that the group-port check returns false for them.